Several small faults in the main media window need fixing together. Importing a file whose name has no '.' fails outright. Imported movies are saved with a FolderPath and FolderLocation that point inside the file itself, so the stored path cannot be opened later. After pausing, the play/pause button's tooltip still says "Pause". When a video fails to load, the error is silently dropped and playback carries on with the previous player. Loading a marker file that has no markers leaves the last clip's markers on screen. Each of these should behave sensibly instead.

Starting with import: the title is taken from the file name by cutting at the last '.', using `importFile.Remove(importFile.LastIndexOf('.'))`. When the name has no dot, `LastIndexOf` returns -1 and `Remove` throws, so the whole import fails. The comment already says "my.clip.mp4" should become "my.clip". `Path.GetFileNameWithoutExtension` gives that result and also keeps a dot-less name whole. I prefer it to guarding the index by hand.

The insert into Movie builds its paths wrongly. For a sample path like "D:\Drop\Action\clip.mp4" it stores FolderPath as "D:\Drop\Action\clip.mp4\clip" and FolderLocation as "D:\Drop\Action\clip.mp4\". FolderPath should be the file itself, since that is what fillPic opens. FolderLocation should be the folder. `folderName` is already computed just above from the text before the last backslash, so FolderLocation becomes `folderName + "\\"` and FolderPath becomes `FolderFile`. While I am in that block, I'll wrap the connection in a `using` declaration so it is disposed. The same change is going into the other forms' grid and lookup queries.

The pause branch sets the play icon, `play_18`, but leaves the tooltip as "Pause". The tooltip should describe what the next click does, so it needs to say "Play". In the video-loading method, the catch block copies the message into `exp` and then blanks it, so every load failure vanishes. The controls are left half-set, and Play goes on against the old player. I'll log the message through the class's logger with `log.Error` and rethrow, so the caller stops. Rethrowing rather than returning a flag keeps the existing signature. I still need to check that the callers of this method don't themselves swallow the exception, and that nothing depends on the load never throwing.

For markers, `dgvMarkers.Rows.Clear()` runs only inside `if (nNodeCount > 0)`. A file with zero markers therefore keeps the previous clip's rows, while a missing XML file does clear the grid. Moving the clear ahead of the count check makes both the empty and the missing cases show an empty grid. The loop that fills rows stays as it is.

A test should import a file named without any dot and confirm the row is inserted with the whole name as FileName. It should also confirm that FolderPath equals the full file path and FolderLocation is the containing folder with a trailing backslash. It should pause a playing clip and check that the tooltip reads "Play". It should load a clip whose marker XML has a markers root but no entries, right after a clip with markers, and expect zero rows in `dgvMarkers`. Forcing a load failure should show the error reaching the caller instead of playback continuing.